The LUN details view model fails to compile. The view refers to LunDetailsViewModel.LunEditorTabs (VolumeAndLun, Mapping) for its tab indexes, but that nested enum does not exist. The build also breaks on an ambiguous SizeConverter and on assigning a GiB to the decimal LunSize_GiB. The project should build again with the view's tab references working.

Today RefreshLunSizeSummary builds a GiB through the (GiB)(KiB) cast chain and assigns it straight to LunSize_GiB. That only compiles if GiB converts implicitly to decimal, and probably it doesn't, so I'll make the conversion explicit with a (decimal) cast. SizeConverter is probably ambiguous between two imported namespaces, so I'm aliasing it to GaldaLor.Synergy.CommonMath.Units.SizeConverter. The neighbouring view models need the same alias, and they also need the ExtendsVolume, PortType and enum-member fixes.

The view names LunEditorTabs as nested in LunDetailsViewModel. I'll declare the enum in its own file and mark the class partial, rather than growing this file. Doing it this way keeps the view's reference working unchanged. The enum's member order has to match the tab order: VolumeAndLun first, then Mapping. A test should check that LunSize_GiB comes out right for a known byte size, for example 1 GiB in bytes giving 1. It should also check that the two enum values map to tab indexes 0 and 1.